Several UI methods, such as RemoveCompletedQuests and the available-quest-groups getter, copy a value into a local variable only to use it once on the next line. This adds noise without clarity. The same tidy-up applies to the similar UI classes. Behaviour must stay exactly the same.

In RemoveCompletedQuests I store QuestSystem.Instance.AllQuestGroups in a local called groups, and the only use of it is as the target of the foreach. The method that returns the current day's available groups does the same thing: it puts chapter.GetCurrentDay().GetAvailableQuestGroups() into a local and then returns it. Neither local is read again or changed, so I can inline both. The foreach iterates the same dictionary, and the return passes back the same list reference. The existing comment inside the loop about the destroy animation still applies unchanged.

I'm keeping the questSystem and chapter locals. The task is only to remove single-use pass-through locals, so those stay untouched. I'll apply the same edit to the currency display's OnEnable and the shop-type container loop. The existing tests, or a quick manual check that completed quest groups still disappear, should show no difference in behaviour.